If the laser is fired again before its energy has fully recharged, it then recharges faster than its configured rate. Each firing seems to stack another refill on top of the one already running. Recharge should always follow the laser's own increase amount and speed, however often it is fired.

When the laser stops firing, WeaponLaser stops the audio and calls InvokeRepeating("increaseEnergy", 0, energyIncreaseSpeed). It never cancels an earlier repeating invoke. If the player fires again while a recharge is still running, that old invoke probably keeps going, and the new one is added to it. After two quick bursts, increaseEnergy then runs twice per interval, so energy climbs by double the energyIncreaseAmount. The simplest fix is to call CancelInvoke("increaseEnergy") just before scheduling it again. That way only one recharge loop exists at any time. I would rather not track a flag, because the cancel is idempotent and costs nothing when no loop is running.

For the test I set energyIncreaseAmount to 10, fire twice with a short step between the bursts, and record the energy. Then I step 1.5 seconds. That should add exactly one increment of 10, assuming the default energyIncreaseSpeed gives one tick in that window (this still needs a check). If two loops were stacked it would add 20. I also assert that no exceptions were raised.